Saving configuration currently fails silently. When the preferences file cannot be written, the Set methods return as if nothing went wrong. The connection test also reports success when an unexpected exception occurs. Callers and users then believe settings were stored, or that a connection works, when neither is true. Failures should reach the caller, and the connection test should report failure along with the error message.

In CConfig, save() catches every exception from Preferences.Save, traces it, and then returns normally. That means SetSMSConfig and the other setters cannot tell the caller that nothing was written. TestConnection has a bare catch that swallows the exception, falls through to return true, and leaves error unset. I'll rethrow in save() after the trace so the trace line stays. In TestConnection I'll catch the Exception, copy its message into error and return false. I'm not adding a return code to each setter, because an exception reaches every caller without changing their signatures. Callers of the setters may now need to handle the exception, and that still needs a look.

The tests should pin down both paths. For save, I'll make a folder where "Data" is a plain file instead of a directory, so the save hits an IOException, and expect SetSMSConfig to throw it. For TestConnection, I'll save once and then overwrite smeconfig.xml with text that is not valid settings. Against a free port, TestConnection should then return false with a non-empty error.